Two things in the plugin's sync code send the wrong values. New classification records store the drawing's source path as the layer name and the author in the corrections field. The stale-cache cleanup call passes the organization id and retain count under argument names the database function does not accept, so cleanup never runs. Records and cleanup should carry the right data under the right names.

The tuple-building code fills the record's slots from the wrong places. It finds a sample name, pulls concepts out of it, and then returns layerName set to this.Source and correctionsJson set to this.Author. The comment next to it even admits those don't match the slot names. The layer name should be the matcher's candidate, the same value already put in layerNameRaw. A newly built record hasn't been corrected yet, so correctionsJson should be null rather than the author. The other slots stay as they are: originalLayerName is the sample name, the category is the first concept or null, and discipline comes from DisciplineDetector.

The cleanup call serializes an anonymous object whose property names become the named arguments of the cleanup_stale_cache_rows RPC. Right now organizationId goes in as drawing_path and retainCount as keep_trust_version, so PostgREST probably can't resolve a function with that signature. I'll rename them to p_org_id and p_retain_count. Those names need checking against the SQL function definition, because they have to match exactly. The fix keeps the anonymous-object form since that object defines the RPC's arguments.

A test should call CleanupStaleCacheRowsAsync after saving several cache epochs and assert the number of rows it removes. Another should check that a new record's layer name matches the candidate and that its corrections are null.